The CfmClient connection code breaks when the client runs on Mono. Building the net.tcp binding throws a NullReferenceException, because Mono leaves ReliableSession null on NetTcpBinding. The client therefore cannot connect at all. The per-operation serializer setup should also behave the same way on both runtimes. The client needs to open its service connections under Mono as well as under .NET.

The binding factory in this file creates a NetTcpBinding with SecurityMode.None and reliable sessions requested. It then writes straight to ReliableSession.InactivityTimeout. On Mono, net.tcp has no reliable session, and ReliableSession comes back null, so that line throws before any timeout is set. I'll guard the assignment with a null check and leave the open, receive and send timeouts as they are. I'm not dropping the reliable-session flag or branching on a runtime check. On .NET the null check keeps the current behaviour exactly, and it follows what Mono actually hands back rather than guessing the platform. The other CreateBinding helper in the client has the same pattern and needs the same guard.

In the loops that raise the serializer limits, I'm replacing the typeof indexer lookup on op.Behaviors with Find<DataContractSerializerOperationBehavior>(). That lookup probably throws, rather than returning null, when the behavior is missing. Find returns null instead, which is what the existing null check already expects. The same lookup appears in the other wrappers, including CfmStudyWrapper, so those change too. A test should build the binding and a client under Mono without throwing. On .NET it should check that InactivityTimeout is still TimeSpan.MaxValue and that the serializer limits are still applied.